Some order columns in the cache's cell value lookup throw when the row has no order attached. The signed-value case, the comment column and the stop-loss/take-profit label all dereference a null order. A grid can have such rows, for example during loading or after removal, so these columns should show an empty or neutral value instead of failing.

In the signed case the code reads order.BuySell and order.Amount to work out the sign before the null check further down runs. A null order therefore throws there, even though the fall-through return of 0 further down would be the right answer for it. The comment case 0x18 returns order.Comment directly. The SL/TP labelling casts this.order to DataCacheBusinessObject to reach DataCache.RuleSet.isAllowed("FUNCTION_SLTP", ...). All three throw when the order is null.

I am guarding each read in place rather than adding one early null return at the top of the method, because other cases probably have their own null handling and defaults I don't want to change. With the guards, sign stays 1 for a null order, so that case reaches its return 0. The comment comes back as "". The SL/TP block is skipped, and the generic type text from getValue is used. A test should feed a null order through each of these paths and check that the signed case gives 0, the comment gives "", and the type label gives the generic text, all without an exception. It should also confirm that non-null orders with BuySell other than 10000, and with a negative Amount, still get the same sign as before.